The Windows client has no typed form for the core's reply to an SSH directory scan, so screens cannot show what a scan found. We need one that carries the scanned directory, the items found, how many were skipped, whether the vault is unlocked, and the hosts read from the SSH config, including whether that config list is only partial.

The records near the end of this file already parse SSH config replies. SshConfigTargets reads "targets" and a "partial" flag through JsonRead. Nothing yet reads a scan result as a whole. I'll add a sealed record that is positional over dir, items, skipped and vault_unlocked, built from the per-item and per-host parsers. Those are SshScanItem.FromJson and SshConfigHost.FromJson, which I should confirm exist with the shapes I expect. "skipped" comes back as a long, so I'll narrow it to int.

I'll make the config hosts and the partial flag init-only properties, not positional parameters. That way code and tests that build a scan with only the constructor still compile and get an empty host list and ConfigPartial false. FromJson fills both from "config_hosts" and "config_partial".

I need to check how JsonRead.Arr and JsonRead.Bool treat a missing key, probably as empty and false. A test should parse a full reply and one without the config keys. It should also check that a scan built from the constructor alone has no hosts and is not partial.